Saving on the setup screen stores the wrong values. The address update puts Company first while the first value supplied is the name, and it writes a Line1 field. It also leaves the UPS letter and tube sizes and weights and the return address unsaved. The save should store every setup field in its intended column. The setup button should open the current main window, rR, instead of frmMain.

Today the save in frmSetup builds an UPDATE on Addresses that sets Company, Line1, Name, Street1, Street2, City, State, Zip and Country. The first two values added to the command are @Name and then @Company. OleDb binds by position and ignores names, so the name lands in Company and the company lands in Line1. Renaming parameters will not fix that. The column order in the statement has to match the order in which the values are added. I am rewriting the statement so it starts with Name and Company and then runs through the address fields. After those come the letter weight (stored in the column named Weight), the letter and tube dimensions, the U-prefixed return address, and UTubeWeight last. There is still no WHERE clause, so every row is updated, as the existing comment says.

The parameter list further down needs a careful check against the new column order. Every added value has to match its slot one for one, or the fields shift silently. A test should save distinct values in every field, reload them, and confirm each comes back in its own box, especially Name and Company and Weight and UTubeWeight. Button4 should show rR instead of frmMain. frmSetup2 is moving its radio button and TopMost references to rR in the same way.